OpenModelUI, the progress and failure UI for opening workshared models, carries state that nothing uses. It keeps the UIApplication and the observed and single-user flags it was built with. ProgressRow records whether a row is the host, and the class exposes IncludeDownload, FullDownload and Failed. All of this is written but apparently never read. It makes the class look more stateful than it is and misleads anyone reading it. Strip the dead state so the class holds only what drives its behaviour, and keep the constructor and method signatures that callers use.

Right now the OpenModelUI constructor stores app, observed and isSingleUser in the private fields mUIApp, mObserved and mIsSingleUser. recycle copies includeDownload and fullDownload into the IncludeDownload and FullDownload properties and resets Failed. startLoad tags each new ProgressRow with IsHost. setFailure sets Failed to true before it builds the TaskDialog. As far as I can tell, none of these values is read again inside the class. The progress lambda only touches Percent, and the dialog uses ErrorMessage and the resource title. So the state is write-only. My guess is it was left over from earlier plans for the dialog.

I'm dropping the fields and properties and leaving every public signature alone. The constructor still takes app, observed and isSingleUser. recycle still takes includeDownload and fullDownload, and startLoad still takes isHost. Those parameters are now ignored. Removing them would be tidier, but it would force changes at every call site, and the goal here is a narrow cleanup. The setFailure comment changes so it no longer claims to mark the open as failed. It only shows the error. The same kind of tidying touches the logging helper elsewhere, where GetLogFilePath gets folded into its only caller.

The risk is that some other code reads the public properties IncludeDownload, FullDownload or Failed, or ProgressRow.IsHost, perhaps through data binding in XAML. I still need to search the project and any bindings before removing them, because a binding would fail silently rather than at compile time. There's no new logic to test. The point to pin down is that recycle still clears Rows and resets ErrorMessage, ErrorDetail and Closed, and that the callback from startLoad still updates its row's Percent.